The generated wrapper methods on `Controller` call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. That no longer matches how the runtime binding is expected to be called, where the exception pointer is an output of the call. The same pattern appears in the other Rewired wrapper files, which are being brought in line too. Wanted: the `Controller` getters, the virtual void method and the constructor call the invoke binding in the form it now expects. Native exceptions must still surface as managed exceptions, and results must be unboxed exactly as today.

Every wrapper in this part of `Controller` follows one pattern. It checks the object with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exception = IntPtr.Zero` and a null `arguments` array. It then calls `il2cpp_runtime_invoke` with the method info pointer, the instance pointer, the arguments and `ref exception`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The four getters finish by dereferencing `il2cpp_object_unbox(result)` as a `double`. The virtual void method first resolves the target through `il2cpp_object_get_virtual_method`. The constructor wrapper invokes `_ctor` on the freshly allocated object.

The problem is only how the exception argument is passed. The exception pointer is purely an output of the native call: the caller never supplies a meaningful value and only reads it afterwards. The binding is being aligned with that meaning, so the final argument is an `out` parameter rather than `ref`. Any call site still written with `ref` stops compiling against that signature. This file has six such calls, and the other Rewired wrappers (`ButtonAxisBinding`, the Vector2 template getters, the `Enumerator` and `XmlInfo` code) need the same edit. I still need to look at the binding declaration itself to confirm its current form. Any other caller across the project that I haven't gone through yet also needs checking.

I considered two alternatives. One is an overload or shim that still accepts `ref`. The other is to rework each call site around a different local. I am doing neither. The code already treats the value as output-only, since it is zero-initialised and read right after the call, so `out` states that directly and the change stays a one-token edit per call. A compatibility overload would keep two ways of calling the same native entry point for no benefit. That matters because these wrappers all share one shape, and keeping them uniform makes mismatches easy to spot.

I am keeping the `IntPtr exception = IntPtr.Zero` initialisation. With `out`, C# doesn't require it. For a blittable `IntPtr`, though, the marshaller probably hands the native side the address of the local. If the native runtime writes nothing on success, the pre-zeroed value is what keeps `RaiseExceptionIfNecessary` from acting on garbage. Dropping the initialiser would make that depend on native behaviour. Everything else stays as it is: the order of the null check, the exception check running before unboxing, the virtual lookup that uses the unchecked `Il2CppObjectBaseToPtr` after the null check has already run, and the constructor behaviour where a throw leaves an allocated but unconstructed object.

Edge cases are the failure paths. If a native call throws, `exception` must hold the exception object after the call. The raise then has to happen before `result` is unboxed, because after a failure the result cannot be unboxed. Switching to `out` does not reorder anything, so that guarantee is unchanged. The null-argument calls keep passing a null `void**`, which is what a parameterless getter or method needs.

For testing, the first bar is that the project compiles with every call site in the `out` form. At runtime I would pin down three things. The four `get_Double` properties must still return the native values. A native exception thrown from the virtual void method or the constructor must arrive as a managed exception. A successful call must not raise anything, which confirms that the zeroed local still reads as zero when no exception is written.